The per-user registry helper class in SolvaVan is still named after CYDAFEN. Callers should construct it under the name RegistryEDSL instead. Values already stored under the existing registry location must still be found, so users do not lose their saved settings.

Today RegistryCYDAFEN takes an application name and creates a CurrentUser that holds a back-reference to it. CurrentUser declares its parent field and constructor parameter as RegistryCYDAFEN, so the type name appears in four places in this file. I am renaming the class and its constructor to RegistryEDSL and retyping CurrentUser's field and parameter to match. I could also create a new class and leave the old one as a thin alias, but that keeps two names for one thing. A straight rename is cleaner, as long as every caller gets updated.

I am deliberately leaving currentUserBase as HKEY_CURRENT_USER\SOFTWARE\CYDAFEN\. Changing the key would cut users off from values they have already saved, and that needs a separate decision with migration. Other code that names RegistryCYDAFEN will stop compiling, so I still need to search the solution and update it. A test should build a RegistryEDSL with an application name and check that a value written through CurrentUser reads back from the same key as before.